The project explorer's tree list control goes by different names in different parts of the class. This part calls it `trlFiles`, while other parts use a long, unclear identifier. Several related fields and event backing fields have unclear names as well. This makes the explorer code hard to read and hard to follow across its parts. I want the tree list referred to everywhere by one descriptive name, `tlProjectExplorer`, and the related members given readable names. Drag-and-drop, delete, refresh and new-folder behaviour must not change.

In this part of the class, the tree list is used through `trlFiles`. The drop handler uses `CalcHitInfo` with `PointToClient` to find the target node. After a folder move, the tree is refreshed with `Refresh`. The delete handler reads `FocusedNode`, and the refresh button calls `ExpandAll`, which only expands nodes and does not reload from disk. The new-folder handler checks that the focused node's `Tag` is a `DrawingFolderInfo`. It appends a child node with image 0 and select image 1, tags it with a new `DrawingFolderInfo`, focuses it, and then calls `RenameFolderMenuEvent`.

The same control is reached elsewhere under a different, unclear identifier. For example, the node-building code calls `AppendNode` on it for folders, drawings and backup files. Those other parts also use unclear names for the workspace object, the libraries node, the current project node, and the backing fields of the explorer events. One control under two names makes it hard to tell that these parts work on the same tree. I want the declaration and every use to agree on `tlProjectExplorer`. The other names become `wsp`, `librariesNode`, `currentProjectNode`, `queryProjectExplorerNodes`, `projectNodesCleared` and `projectExplorerNodeDoubleClick`.

I could keep `trlFiles` and forward to it through a property, but that keeps two names for one control, which is the confusion I am removing. A plain rename of the field and all its references is simpler and changes no behaviour. In this part the work is a mechanical swap in the drop handler, the refresh after a move, delete, refresh-expand and new-folder handling. The declaration that creates the control, probably in the designer part, and the event wiring to these handlers still need a look. Any remaining reference to either old name must be updated, or the class will not build.

Verification is first that everything compiles with no leftover old identifiers. Behaviour should then match before and after. Dropping a drawing onto a folder node finds that node as the target, and a non-folder target cancels the drop. A new folder appears as a child of the focused folder, becomes focused, and goes straight into rename. Refresh expands every node.